The amount still due on an order is wrong when the order has a payment that failed or is otherwise unsuccessful: that payment is counted as paid, so the balance comes out too low. Only successful payments should count toward what the customer has paid.

Today UpdateTotal sets PendingAmount to TotalNetAmount minus the sum of every entry in POSOrder.PaymentMethods2, whatever its Status. So a declined or pending card attempt left on the order still reduces the balance. The cashier can then see the order as settled, or under-charge, even though no money arrived. The fix is to sum only the entries whose Status is "success" and leave everything else in the method as it is. I'm not removing failed entries from PaymentMethods2, because that list probably also serves as a record of attempts.

I match on the exact string "success". I still need to check what status values the payment flow writes, including casing, and whether other places total PaymentMethods2 the same unfiltered way. The null handling stays the same: a missing order or payment list still leaves the full total due. A test should give an order one successful and one failed payment and check that PendingAmount subtracts only the successful amount.